In the sign-in controller, two local variables have misleading names. A local guide controller uses the `m_` prefix, which is meant for member fields. The value read from "vip_signin_time" is called "next…" even though it holds the time of the last VIP sign-in. The names should reflect what they hold so readers don't misjudge the VIP eligibility check.

`CheckIsNeedHandle` fetches the guide controller into a local named `m_guideController`. That reads like a field of the class, beside the real fields such as `m_signInProp`. I'll give it a plain local name and use that at the single `SetHandleState("signin", …)` call.

The VIP check reads `m_signInProp.GetTime("vip_signin_time", DateTime.MinValue)` into `nextvipsignin_time`. The logic that follows treats it as the moment of the previous VIP sign-in. If the hours between that time and now are 24 or fewer, it returns false, which matches the comment's "at most once per 24 hours". Calling it "next" suggests a future unlock time, which would make the `<= 24` comparison look inverted. `lastvipsignin_time` matches how it is used.

This is a rename only. The comparisons, the `DateTime.MinValue` defaults and the property keys all stay the same, and both variables are method locals, so nothing else needs to change. No new test is needed for behaviour. It is enough that the build succeeds and any existing sign-in checks pass unchanged.